The OCR utility and the extractor classes are full of misspelled or meaningless local and field names: a lazy engine field spelled "Lzay", parameter locals named oCRParameter even when they hold structure parameters, and throwaway names like t, ocrResult1, tb, pv, isdetail, sextype and prevstr. Elsewhere in the project there are typos in member names such as a detect method and an instance-creation helper. These names make the code hard to read and search. I want them replaced with correctly spelled, descriptive names throughout, and behaviour must stay exactly the same.

In PaddleOcrUtils the default engine is held in a Lazy<PaddleOCREngine> field named _defaultEngineLzay. It is created from an OCRParameter local called oCRParameter. The structure engine's factory reuses that same local name even though it holds a StructureParameter, which is misleading. The area-detection loop copies each detect area with ImageFileUtils.CopyImage and runs DefaultEngine.DetectText on it, or uses an empty result when the copy is null. It stores that result in ocrResult1 and builds a TextBlock named t. The names ocrResult1 and ocrResult sit right next to each other and are easy to confuse. Nothing here is a bug. The problem is only readability, and a plain typo that shows up every time someone searches for the field.

I'm going to rename without restructuring. The field becomes _defaultEngineLazy, and I update both the IsValueCreated check and the Dispose call in the cleanup method. The locals become ocrParameter, structureParameter, areaResult and areaBlock. These are all private or local, so nothing outside the class depends on them. I'm not touching the lazy/disposal logic or the _usedCount reset, even though the code invites it. Mixing behaviour changes into a rename would make review harder.

The same pass covers the extractor classes: isdetail, sextype, prevstr, tb and pv get names that describe their content. The page class needs more care. _continusDetectNo, DetecImageAsync and CreateeInstance are members, so I still need to look for every call site, including any wired up from designer code or event handlers, so that the build stays intact. The renamed locals in the invoice extractor are passed by ref and as out into TryGetValue, and that only works if the new names are used consistently throughout the loop.

There is no new behaviour to test. What matters is that the existing OCR outputs stay identical. A test that runs detection by area should still give one block per area, with Score 1, text joined by tabs, and the box taken from the area rectangle. Disposing should still release the default engine only if it was created.